SystemManager declares two nested classes, both named LANGUAGE: one near the top for RPAScript and one at the bottom for the chat window. C# does not allow two members with the same name in one class, so the code does not compile. Both consumers must keep their existing names for Japanese.

SystemManager has two nested static classes named LANGUAGE. The first, placed right after the Language enum, holds LANGUAGE_JAPANESE, which RPAScript compares with GetLanguage. The second, at the end of the class, holds JPN for the chat window. C# rejects a duplicate member name inside one type, so the class fails to build. Both constants equal Language.JAPANESE, so there is no real conflict between the two uses.

Renaming one of the classes would force every caller of that class to change. Merging them keeps both spellings the same, and I choose that. I will keep the class at the bottom, move LANGUAGE_JAPANESE into it next to JPN, and update its summary to name both the chat window and RPAScript. Callers write SystemManager.LANGUAGE.LANGUAGE_JAPANESE and SystemManager.LANGUAGE.JPN, and both still resolve. The main check is that the project compiles and that both constants equal Language.JAPANESE.